Some private helper methods in the V3 laser protocol code are named with a leading underscore, such as the register-read helper and the Q-pulse applicability check. That breaks the PascalCase method naming used elsewhere in the codebase, and it blurs the line between methods and underscore-prefixed fields like _lastRegValue. Rename these helpers to follow the convention, with no change in behaviour.

Right now the device-identity probe calls _TryReadReg for register 0x6B, then 0x80, then 0x81 to 0x83 to build the serial number. The helper writes the read request over EP2 and waits for the EP4 callback to refresh _lastRegValue. The session executor uses _QPulseApplies(laserType) for three things: deciding whether to write register 18, passing the flag to VerifyConfigRegs, and deciding in the settle check whether a Q change forces a settle. The underscore prefix is the only problem. It makes these methods read like fields, so I will rename them TryReadRegister and QPulseApplies and leave their bodies alone.

For the register helper I use a descriptive name rather than another abbreviation. The executor is a partial class spread over several files, so every call site in each file must be updated together, along with the comment in the settle logic that mentions the old name, or the build breaks. The doc comment that references _lastRegValue stays as it is because that is a field. Behaviour does not change. Existing tests for identity reads, config verification and the settle decision should pass unchanged, and a clean compile is the main check that every call site was renamed.